In the buttons control scheme, touching a skate button on the wheel lights the button, but the outer wheel can stay locked, so the spin input stops responding. Touching a button should also free the outer wheel. This keeps the trick controls usable and consistent mid-run.

When a touch lands on a wheel's button, the handler in PlayerGameInput adds the touch to _buttonTouches under the wheel's transform name and calls wheel.ActivateGlow(true). After that, during GAP, PRE_QUARTER or QUARTER, it reads wheel.outerWheel.AngleInDegrees to choose animations such as "frontside_360_end". Nothing in that path releases a lock on the outer wheel. The lock is probably set somewhere else, for example on release or after a spin, so the outer wheel stays frozen while the player holds a button.

My fix is to call wheel.UnlockOuterWheel() right after the glow is turned on. Doing it there, before the phase-dependent angle check, means the animation logic sees a free wheel. It also keeps the unlock tied to the same touch event as the glow, so I am not adding separate state tracking in this class. UnlockOuterWheel needs to exist on the wheel type, or I have to confirm it does. It should also be harmless to call when the wheel is already unlocked, because several touches can land on the same button.

A test should pin down two things after a button is held during the run: the button's alpha is 1, and the wheel still spins on after a drag.